The NX400 terminal info analyzer reads the wrong response format. It expects lines of the form "TRM_nn=" followed by a hexadecimal channel bitmask, with "-" meaning unassigned. The device actually answers with "TRM_REC_nn=" followed by a comma-separated list of recording channel numbers, and the value is empty when a terminal records nothing. As a result, terminal-to-channel assignments come out wrong, and a malformed reply throws instead of being reported.

The analyzer should produce one item for each terminal and recorded channel. It should produce a single channel-less item for a terminal with no channels. It should report an analysis error when the response contains out-of-range or unreadable values.

Today the analyzer loops over the key/value pairs from GetInfoCgiRetAnalyzer.ParseLines and accepts every key starting with "TRM_". It takes the terminal number from position 4 onward and parses the value as a hexadecimal ulong, with "-" mapping to null. Each line yields exactly one TerminalInfoItem. The real reply uses "TRM_REC_nn" keys and a comma list of decimal channel numbers. Under the current code, int.Parse would likely throw on a key like "REC_01" and fail the whole call with an exception. Even if parsing somehow worked, a single hex value would not represent a channel list.

I will match the "TRM_REC_" prefix and parse the suffix as a plain decimal terminal number in the range 1..32. An empty value becomes one TerminalInfoItem with a null channel, which keeps the existing meaning of "nothing assigned". Otherwise I split on commas, trim each part, and add one item per channel, requiring each channel to be in the range 1..128. I could reinterpret the list as a bitmask to keep one item per terminal, but that would hide the multiplicity that callers probably want. It would also cap channels at 64 bits. One item per terminal and channel fits the TerminalInfoItem(terminal, channel) shape without changing the type.

For parsing I will use TryParse with NumberStyles.None, so signs, hex, and blanks inside a number are rejected. Any bad terminal or channel returns TerminalInfoData with AnalyzeErr and a null collection instead of throwing. This matches how the summer info analyzer now treats unreadable values. Keys that do not begin with the prefix are still skipped. A trailing comma produces an empty part, and that is rejected as an error. I am not deduplicating repeated channels.

Callers that relied on one item per terminal, or on a bitmask value in the channel field, probably need a look. Tests should cover an empty value, a single channel, multiple channels with spaces, terminal 0 and terminal 33, channel 0 and channel 129, non-numeric text, and foreign keys being ignored.